Exporting a query report to Excel with "export header" unticked produces a file that has the column names and no data rows. The rows should be exported whether or not that option is ticked. Right now, a user who turns the option off gets an essentially empty spreadsheet with no warning, which defeats the purpose of the export.

In FrmQuery_Report's export routine, the column names are written to objCells first. The loop that walks dtTable.Rows and writes each value, advancing r after each row, sits inside an If chkIsExport_Header.Checked block. With the checkbox cleared, the column-name row is still written, but the whole data section is skipped. The checkbox is gating the body of the sheet instead of the header. That is plainly the wrong scope.

I could move the condition onto the column-name loop so the option hides the header. But the export routine's later output, probably the total line, assumes a fixed layout, and I would rather not change that here. The minimal fix is to drop the condition so the data loop always runs. That leaves the column-name row as it is, and the checkbox probably still needs a look to decide what it should control.

The test should build the form, clear chkIsExport_Header, and run Export_In_Excel into an .xls file. Reading it back with NPOI, it should pin down three things: Ticket_No in the first row, the five tickets in order starting at iFirst_Ticket in the next rows, and a row beginning with "Total" right after them.